When I open an STL and click on it in the Legacy view, the selection does not grow into a flat or smoothly curved patch the way it does for STEP models. The patch-angle control seems to do nothing for STL meshes. Clicking a flat top should select the facets that make up that flat area, and raising the patch angle should spread the selection across a curved side. STL files have no faces, so the selection can only come from the triangles themselves.

Right now the STL loader gives every triangle corner its own vertex. The indices are just 0, 1, 2 and so on, and every entry of TriFaceIds is -1. Because no two triangles share a vertex index, anything that finds neighbours by shared vertices sees every triangle as isolated. A click can select only the one facet, and the patch angle has nothing to spread across. The fix is to weld corners that sit at exactly the same position. I build a dictionary keyed on the float triple, assign each new position the next index, collect the unique coordinates into a new verts array, and compute vertCount from that. The PartRange and the bounding box then use the welded count.

I use exact float equality, not a tolerance. STL writers normally repeat the same coordinates bit for bit for shared corners, and a tolerance-based merge could fuse geometry that is really distinct. I also stop filling TriFaceIds with -1 and use an empty array. A per-triangle -1 table could probably be mistaken for real face data and send selection down a face-id path. An empty table says plainly that STL has no faces, and the pick can still report FaceId -1. I should check that the consumers of TriFaceIds treat an empty array correctly.

The native test has to change from expecting triCount entries of -1 to expecting an empty TriFaceIds, while TriPartIds keeps triCount entries. A UI test should click the block's flat top and get a two-triangle patch. It should click the shaft's round side and see the patch shrink to 2 triangles at 5 degrees and grow larger again at 35.